The toolbar code for the mini colour palette is hard to read because its parameters and locals have meaningless names. In BuildMenuButton, the method that places one 15x15 colour square in the two-column grid, the colour, tooltip and click subject arrive as tupledArg0, tupledArg1 and tupledArg2, and the horizontal offset is a local called a. Nearby helpers in the same partial class have the same problem. I want these renamed to say what they hold, so the palette layout and its event wiring can be followed at a glance. Behaviour must stay exactly the same.

BuildMenuButton creates a container and sizes it 15 by 15. It sets the left margin to 0, or to 15 when i % 2 == 1, and the top margin to i / 2 * 15. It gives the square a background from vmColToAbsCol, aligns it top-left, and attaches a tooltip and a hand cursor. It then subscribes mouseDown through MenuButtonMouseHandler and mouseEnter through LeftButtonDownHandler, passes both subscriptions to handleDis, and adds the rectangle to gridChildren. The logic is fine. The trouble is that the signature reads as "int i, Color tupledArg0, Tuple<...> tupledArg1, Subject<Unit> tupledArg2". A reader has to work out from the types that these are the colour, the tooltip pair and the click subject. The local a hides the fact that it is the column offset.

The names come from the tuple each palette entry unpacks into: the colour, its tooltip and its click subject. The palette invoker in a sibling file builds exactly that triple for each of MiniColorPallet1Clicked through MiniColorPallet4Clicked. So I am renaming the parameters to color, tooltip and click, and a to xOffset. The sibling code that builds the same blocks already uses xOffset and a click variable, so this keeps the vocabulary consistent across the partial class.

I am not restructuring anything. One option would be to merge BuildMenuButton with the near-identical block builder in the other file. Another would be to take a named record instead of three loose parameters. Both would change call shapes and risk behaviour, and the aim here is readability only. Positional callers are unaffected by renaming parameters. Named-argument callers would break at compile time, so I need to grep for any call that uses tupledArg0, tupledArg1 or tupledArg2 by name.

The same pass applies to the sibling helpers. BrushModeEqualityPredicate and WhiteboardModeEquals get expected and mode instead of x and y. BrushModeToOptionRelay2 gets stateSubject instead of bs. In the palette invoker, item through item4 become color1 through color4, and first and matchValue become entries and remaining. A tooltip factory's parameter t becomes text. A container local c becomes block. Some of these are public fields on sealed FSharpFunc subclasses. Nothing outside the class probably reads them, but I should check references before renaming the fields.

Edge cases stay as they are. The odd-index check and the integer division are untouched, so i = 5 still lands at left 15, top 30. The grid is still cleared on every palette emission. Indexing tooltips still requires at least four entries. A test should pin the layout for i from 0 to 5, checking margins (0,0), (15,0), (0,15), (15,15), (0,30) and (15,30). It should also check that a mouseDown on a square still reaches the matching click subject. Finally, it should verify that handleDis receives two disposables for each square.